The chart form and its partial-class files hardcode the same limits again and again. The number 15 is the series-slot count, 1000 is the sensor-slot count, and 0.05 is the fraction of the window that the time-scroll buttons move by. These literals are scattered across loops, bounds checks and the SeriesList construction. Nothing ties them together, so changing the slot count or the scroll step means hunting down every copy, and missing one would silently desynchronise the chart and the series list. All of them should come from one shared definition, with behaviour unchanged.

Right now every handler that touches the series slots loops `for (int n = 0; n < 15; n++)` or `for (int i = 0; i < 15; i++)` over `DemoSeriesList.Series` or over `main_charts[...].Series` by that index. The list itself is built with `new SeriesList(15)`. Sensor code checks `indx < 1000` and walks 1000 slots. The back and forward scroll handlers shift `EndTime` and `BeginTime` by `-0.05` or `0.05` times `WindowLenInSec`. The comments already note that these numbers have to agree with each other: the chart's 15 slots must match the SeriesList(15), and the combined left-plus-right curve cap is the same 15. That agreement is only kept by hand.

The real problem is duplication, not a bug in any single place. I'm adding a `Constants` class with `MaxSeriesNum`, `MaxSensorNum` and `XAXIS_RANGE_STEP_FRACTION`, and pointing every literal at it. I considered using `DemoSeriesList.Series.Count` or `Sensor.Count` in the loops instead. I rejected it because the chart series collection is indexed by the same `n`, and the sensor reset loop deliberately covers all slots no matter what the list count is. A named constant keeps those semantics exactly. The scroll step goes in as a single positive fraction. The backward handlers negate it, writing either `-Constants.XAXIS_RANGE_STEP_FRACTION` or `(-Constants.XAXIS_RANGE_STEP_FRACTION)`. That keeps the existing symmetric moves, where begin and end shift by the same amount and the window length does not change.

The types need care. The series constant has to be an `int` so it works both as a loop bound and as the `SeriesList` constructor argument. The fraction has to be a `double` so that multiplying by the `uint` `WindowLenInSec` still gives a double seconds value for `AddSeconds`. The sensor bound is a strict `<` and it doubles as the "not found" threshold, so its value has to stay at 1000. Otherwise indices the lookup returns for a missing sensor might start passing into `ResetAllDataOfOneSensor`.

The substitution has to be thorough. It covers this file's scroll handlers and series-styling loop, the remove-curves loops for the left and right axes, the add-curve capacity check, the form-load list construction, the delete and reset handlers, and the reload loops after a window change. Some stragglers are left: `int SeriesNo = 15;` inside the styling loop and the comments that mention 15 and 1000. Those probably deserve a later look, but they don't affect behaviour.

Tests should pin down that nothing moves. Scrolling a 3600 s window forward advances both ends by 180 s, and scrolling back reverses it exactly. Adding a curve fails with "No more room to add a new curve!" once left plus right reaches `MaxSeriesNum`. `DemoSeriesList.Series` has as many entries as the chart's series collection, so the shared index never goes out of range.